The demo walkthrough of the Canyon_03 level doesn't show what Share does on Android. That player has automatic video recording turned off, so Share should film the replay. The walkthrough keeps recording on for every platform. It also always prints "Recording stopped after … s", even when nothing was recorded. On Android it goes straight to the sharing dialog, so nobody sees the replay being filmed. Now that the replay player moves a vehicle per recorded track, the Android run should show that playback and report honestly whether the run was recorded.

The program sets up the platform, loads Canyon_03 and drives a run. It prints the replay's track and keyframe summary. Then it prints a fixed sentence with `videoSharing.recordingDuration` and `sharer.hasRecording`. For Android, the platform switch only prints the sharing dialog's controls and clicks "Share". Every platform leaves the AutomaticVideoRecording preference at its default. So the Android walkthrough follows the same recorded-run path as the others, not the real Android one. The summary sentence is also misleading whenever `hasRecording` is false.

For Android I set the AutomaticVideoRecording PlayerPrefs entry to 0 before loading the scene, which is how that player behaves. I'd rather set the preference the game already reads than add a special case in the sharing code. The summary sentence now depends on `sharer.hasRecording`. If there is a recording it keeps the duration. Otherwise it says the run was not recorded, and the rest of the sentence stays the same.

In the Android branch I find the `ReplayPlayer` and take the first child of `ReplayInstanceParents.levelInstanceParent`. That is the instance the player now creates for the single track. I print whether it is playing and where the vehicle is. After one second I print the position again, then run two more seconds. At that point I expect playback to have ended and the vehicle to sit where the run ended. I'm assuming the replay is already playing when this branch runs, and that it lasts under three seconds. Both probably hold for this run, but they still need a check. If either fails, `GetChild(0)` throws or the "ended" line is wrong.

ReplayTests already checks the instance's position, rotation and scale, the end position, and cleanup on Stop. Here the console output is the check: the position should change between readings and match the final key at the end.